Once a character reaches the last progression level, the cached XP window (current level start and next level target) is computed as if another level followed. It should match the window the level-up processing uses at max level, so that XP gained there shows consistent progress values.

Today RefreshTmpValues fills in whichever of thisLevelXp and nextLevelXp the caller did not pass. It uses CalculateXpForLevel(exp.Level) for the start and CalculateXpForLevel(exp.Level+1) for the target, then copies both into XpCurrentLevelStartTmp and XpNextLevelTmp. At progression.MaxLevel there is no next level, so the target probably comes from a level the progression does not define. Process already has a max-level branch that uses the window from the previous level to this one. The two disagree, and XpNextLevelTmp ends up wrong once the character is capped.

I could clamp the level or special-case the caller. Instead, I'll make RefreshTmpValues follow Process when the level is at or above MaxLevel: the start is the previous level's XP, and the target is this level's. If the max level is 1, there is no previous level, so the start is 0. Values the caller passes explicitly still take precedence. I'll document the rule in a short comment. A test should take a character to level 3, the last, grant more XP, and check that the level stays 3 and XpNextLevelTmp is 300.